The signup screen hardcodes the backend host in both its member registration call and its Terms & Conditions link. Across the app, other screens use different hosts. All server addresses should come from one configurable place, so that pointing the app at a different backend is a single change.

This view model builds absolute addresses inline. The member/register request goes to a literal https host. The Terms case of the navigation switch opens packageagreement.html on a literal http host. Login, password reset, packages, unlock and account screens each embed their own hosts, and not all of those hosts match. Retargeting the app therefore means hunting through every file. I'll build each address from Settings.ServerUrl plus the path, the same way the sibling screens are changing. I'm not introducing a per-endpoint setting, because the paths stay stable and only the base varies.

There is one catch. The Terms page used plain http, and after this it will share whatever scheme ServerUrl carries, so that page needs to be served there too. ServerUrl must not end in a slash, or the paths will get a doubled slash. The string.Format wrapper with string.Empty does nothing useful, but I'll leave it alone. A test should check that the register request and the Terms page both resolve under the configured ServerUrl.